The shortage report (RaportRoznic.txt in the temp folder) opens whenever that file exists, even when the current run recorded no shortage. Users then see stale shortages from earlier runs. It should appear only when this run wrote something, and each run should start a clean report.

Right now `WyswietlRozniceOdPlanu` checks only `fiPlik.Exists`. The file sits in the temp path and is never cleared, so once any shortage has been written it survives later calls and program restarts. Each later call then appends another dashed line and opens old content. Checking the file length would not help, because stale content is non-empty. Deleting the file after opening it risks pulling it away from the program that is just opening it.

So I gate on a static flag, `otwartoPlikRoznicOdPlanu`, which the shortage writer sets when it writes. Display returns unless the file exists and the flag is set. It clears the flag before appending the closing line, so a second call does nothing. The writer probably needs to recreate the file when the flag is false, so the next report starts fresh; that still needs a look. A test should pin three cases: display with nothing written changes nothing, one write then display closes the report exactly once, and a repeated display is a no-op.